The profile color picker in the manage-profile form is unreliable. Clicking a spot in the color area gives a color different from the one drawn there; low in the area, where it looks dark, the result is not that dark color. When the dialog is reopened on a saved color, the marker is not where that color was picked. Clicking the brightness knob where it already sits changes the color. Typing a hex code key by key gets rewritten partway through. Picking, reopening and typing should all keep the color the user sees and enters, and it should be saved to the profile.

Today `GetColorAtPoint` maps the click to HSV with full value and a saturation that rises with y over the top half (`y / (Height/2)`) and falls as `1 - y/Height` below it. The area is not drawn that way. Per column it fades white out and black in, starting from transparent white, so at depth t = y / height each channel comes out as (1 − t)(1 + t·c), where c is that channel of the hue color. A click low in the area therefore returns a light color over dark pixels.

I want the math to follow the drawing rather than change the drawing to fit the old formula. Where the hue channel is 1, the channel is 1 − t², and where it is 0, the channel is 1 − t. That gives value 1 − t² and saturation t/(1 + t), and `ColorFromHSV` can stay as it is. One consequence is that saturation never goes above one half anywhere in the area.

That limit breaks the inverse in `SetColor`. It now puts the marker at `(1 - saturation) * Height` and takes the HSV value as brightness, which lands in the wrong row and disagrees with what the brightness bar dims. A closed-form inverse is awkward because many saved colors cannot be reached exactly. So I keep the column from the hue and scan every row in it. For each row I take the drawn color and find the dimming factor that best scales it onto the target (a projection, clamped to 1). I keep the row with the least squared error and store that factor as `brightness`. The `+1f` in the denominator guards a black drawn pixel. After this, clicking the knob at `brightness * Width` should reproduce the same color.

The hex box has its own problem. `UpdateUI` writes `ColorTranslator.ToHtml(selectedColor)` back into `hexTextBox` on every change. Once a partial code parses, the text gets normalized under the cursor. I'll add an `isTypingHex` flag that `UpdateUI` respects. `HexTextBox_TextChanged` still needs to set the flag around its own update and clear it afterwards, including when parsing fails. I should check that it is cleared on every path so that later clicks still refresh the box.

The test should go through `ManageProfileForm` with a fresh profile file. First it sets full brightness on the bar, clicks at (100, 230), and compares the picked color with the pixel rendered there, within 3 per channel. It then checks that the color is saved. On reopening, the `selectedPoint` marker should lie within the ring around that spot, and a knob click should keep the color. Finally, typing "#123456" one key at a time should leave that exact text and save 0x123456.